Selecting grid rows is unreliable today. Each row model keeps its own check-box flag, and the handling of that flag is not shared. The grid cannot count its selection consistently, and a change to many rows at once (the header check box) should update the binding without firing each row's handlers. The selection behaviour should live in one common place.

The mother-order row model declares its own IsSelected auto-property and an empty MultiChangeIsSelected. So setting it notifies nobody: the binding never hears, and the grid is not told to recount. Other row models repeat the same members with their own events. The real selection logic now sits in BaseSelectBindModel<T>. There, setting IsSelected to a new value raises Before_IsSelected_ChangedHandler, then sets the field through SetProperty, then raises IsSelected_ChangedHandler. Setting the same value again returns early. MultiChangeIsSelected only updates the field and notifies the binding. I am dropping the duplicated members here so this model uses the base ones instead of hiding them. This probably also needs a check that this class derives from the base.

The sibling models drop their copies too. Callers of Copy and the grid's handler wiring need a look to make sure they still compile against the inherited members. The test should establish three things. A repeated set of the same value raises the handler once. A bulk change raises nothing but still updates the value. A later single set raises the handler again.